The system entry with ID 217 (the Tencent AiWan entry) keeps its red-dot listener after the entry is closed. Every time the entry is opened again, a new listener is added on top of the old ones. Stale callbacks build up and keep touching the badge image of a closed item. The listener should be released when the entry closes, the same way other entries release theirs.

Right now, when systemUIVO.SystemID is 217, the entry registers an inline lambda on RedDotId.TencentAiWan, and that lambda sets mHongDian_Image's visibility from redDotItem.IsActive. OnClose only unregisters HandleRegRedDot under systemUIVO.TipId. Because the lambda is anonymous and tied to a different id, it can never be removed. Each open of entry 217 leaks one callback. I could keep a field holding the lambda and unregister that. It's simpler to register the existing HandleRegRedDot on RedDotId.TencentAiWan and unregister that same method by id in OnClose. It probably does the same visibility update, but I need to confirm that it works from the RedDotItem passed in and not from TipId.

In OnClose I'll add a 217 check next to the TipId check rather than an else-if. If entry 217 also has a TipId greater than zero, both unregisters should run. Registration, though, is an if/else-if, so only the TencentAiWan path is ever registered for 217. I should check that UnRegRedDotItem tolerates removing a handler that was never registered. A test should open and close entry 217 several times, fire the TencentAiWan event, and assert that no handler runs after close and only one handler runs while open.